The select-character response handler that receives notifications cannot reliably reach the game's central event hub, because a bare `Events` reference gets confused with a nested namespace. Once the notifications are parsed it should raise the notifications-updated event, so listening views refresh with the new data.

This handler pulls the hashtable from the response and passes it to `game.Engine.GameData.notifications.ParseInfo`. Only then does it call `Events.EvtNotificationsUpdated()`, so listeners read parsed data. The file sits in namespace `Nebula.Mmo.Games.Strategies.Operations.SelectCharacter`. Other files still use namespaces such as `Nebula.Mmo.Games.Strategies.Events.MasterDisconnected`. The compiler walks outward through the enclosing namespaces, so a bare `Events` probably resolves to the `Strategies.Events` namespace before it reaches the hub class in `Nebula`, and the call does not bind.

I'll write the hub's full name, `Nebula.Events`. A using alias would also work but hides the intent. Renaming the `Strategies.Events` namespace reaches much further. The `Nebula.Mmo.Game`, `Nebula.Mmo.Science` and `Nebula.Science` imports look stale here, so I'll drop them once I've checked nothing in the file needs them. The guild, mailbox and users-online handlers have the same bare `Events` call and need the same fix. A test should check that a subscriber to `NotificationsUpdated` fires once per response and sees the data already parsed.